The property holding the print queue export file path has a misspelled name, "Quaue" instead of "Queue". That makes the form's code harder to read and to search. It should be spelled correctly everywhere it is used, and behavior should not change.

In this form, a private string property named PrintQuaueExportPath supplies the target path when the print queue is exported. The export code checks whether that file exists and deletes it, so the new queue replaces the old one instead of being appended to. It then writes _pqc.XMLData to the same path with FileEx.WriteAllBytes. The only problem is the misspelling in the property name. It is easy to miss when searching for "Queue" and it looks careless next to correctly spelled names.

I'll rename the property to PrintQueueExportPath and update every reference: the File.Exists check, the File.Delete call, and the WriteAllBytes call. The property has no access modifier, so it is private, and a rename inside this class should be enough. I still want a project-wide search to confirm nothing else uses the old name through reflection or strings. The getter body and the export sequence stay as they are. The build succeeding is the real check, plus a quick export to confirm the old file is still replaced.